The white-space property parser still sits on the older CSS value-parser base and its helper calls, while the sibling keyword properties (overflow, clip, auto/always, normal-or-number and others) are moving to a shared attribute-parser base. White-space should move with them, so that it builds against the same base, types and keyword-map helpers, and so that its parsing behaviour stays exactly as it is today.

`WhiteSpaceAttribute` derives from `CssValueParser`. It builds its keyword table with `AttributeFactory.CreateAttributeMapFromPairs`, using codes 0 to 3 for "preserve", "collapse", "preserve-breaks" and a fourth keyword that the comment ties to Discard. In `Parse` it calls `TryReadNamedValue`. A recognised keyword sets the preserve flag; anything else goes to `ParseValue`, and the flag is left alone. The sibling parsers are being rebased onto `Dalronia.Xml.Css.Attributes.CssAttributeParser`, and their helper names change with it: the map builder becomes `CreateAttributeMap` and the keyword reader becomes `TryReadKeyword`. So this class has to follow, or it ends up as the odd one out against a base that is going away.

I match what the siblings do. I add file-local aliases mapping `ErrorHandler` to `XmlTree`, `ElementNode` to `IXmlNode`, and the oddly named `n1CE3Attribute` to `IAttributeValue`, so that the `Parse` signature and the field type still resolve. I leave that unclear name as it is rather than renaming it here. Overflow and block placement switch their fallback to `ReportInvalidValue`, but I deliberately keep `ParseValue` for white-space, because its comment promises that non-keyword text reaches the general value parser. A test should check that each keyword maps to the constant whose value matches its code, that unknown text still reaches `ParseValue` with the flag unchanged, and that matching behaves the same under the renamed helper.